When the flex page starts for the Administrators or Operators group, the current user is given an empty local profile with no name or group. The page's user should be the group's own account, the Administrator or Operator default, so that anything that identifies or checks the user sees the right identity.

Today, when InitParams[UserGroupKey] equals UserGroupAdministrators or UserGroupOperators, the startup path sets NextShellContent to "FlexShell". It then assigns a bare new LocalUserProfile to CurrentUserRetriever.Instance.CurrentUser.Profile. Name and Group are left at their defaults. Anything that later reads the current user's name or group gets nothing useful, even though the init parameter already says which group the page is for. I'll derive a boolean from the same comparison and fill Name and Group with the object initializer: "Administrator" with UserGroup.Administrator, otherwise "Operator" with UserGroup.Operator. These names match UserProfileManager's default accounts. I could look up the user through UserProfileManager.GetUser instead, but nothing may be loaded at this point, and GetUser returns null in that case.

A profile that is filled in too early could lead to saving with no groups loaded. So the save path in UserProfileManager should also return early when _userGroups.Groups is empty, not only when it is null. Tests should check that SaveUsers fires no save event and writes no users file when nothing is loaded. The no-connection save test should load a group first so that it still reaches the network failure.